The installation-settings page and the meter address, baud-rate and parity commands borrow alarm and signal status constants as plain numbers. They serve as pixel offsets, row pitch, the pause before each send, and the low-byte mask of the value sent. Both type selectors also pass a bare 2 to the layout routine. Nothing ties these numbers to what those constants mean, so retuning a status code would quietly move controls, change the send delay or corrupt the frame. The page should look and behave exactly as it does now, with no such hidden link.

Today comboBox6201_SelectedIndexChanged and comboBox6202_SelectedIndexChanged set shiftY from READ_ALARM_STATE_OK. DynamicAdjustmentOfInstallationSettingsFun uses the same constant as its row pitch, step_high. The buttons are placed READ_SIGNAL_STATE_OK to the right of comboBox6201 and the other fields. The stacked weir rows (label6205, label6206) sit READ_ALARM_STATE below the previous label. The three meter frames mask the low byte with COMFAILURE and call Thread.Sleep(READ_ALARM_STATE) before sending. All of these names read like communication or alarm status codes. Someone probably reused them because their values happened to match the numbers they wanted. That only holds while nobody touches them, and anyone reading the layout code has to look up a status code to learn a pixel offset.

My plan is to write the intended numbers out in place. That means 40 for the base offset and row pitch, 50 for the button gap, 20 for the row gap and the pause, and 0xFF for the byte mask. I also want to swap the bare 2 for (int)Define.DynamicAdjust.Both, which the routine already compares against. I could add new layout or timing constants instead. But these values are used only here, and a literal next to a comment is clearer than yet another name to chase. The enum is different: it names the routine's own contract, so the type argument should use it.

The key check is that behaviour stays the same. I still need to confirm that READ_ALARM_STATE_OK is 40, READ_SIGNAL_STATE_OK is 50, READ_ALARM_STATE is 20, COMFAILURE is 0xFF and DynamicAdjust.Both is 2. If one of them differs, this is really a layout or protocol change, and I would need to think again. The comment above comboBox6201's handler speaks of five rows of 42 pixels and works out a 262-pixel figure. It duplicates what the code shows and would go stale, so I'll drop it. The comment about the final argument 2 goes too, because the enum name now says it. The weir-row comment that mentions READ_ALARM_STATE should just say 20 pixels.

On the frames, the cast to byte already truncates, so & 0xFF gives the same low byte whatever lies above bit 7. For add_buff, baud_buff and checkbit_buff, byte 4 stays the high byte and byte 5 the low byte. The CRC still covers the first six bytes, and SendLength still ends at eight. The pause still runs on the calling thread, so the form still freezes for it. I'm not changing that here.

The type-specific branches each repeat the button placement. Every comboBox6201.Width + READ_SIGNAL_STATE_OK and every field-plus-gap for button622 through button625 needs the same replacement, or one layout type would drift from the rest. I'll search the file for any remaining use of these status constants as geometry or timing, and leave their real status uses alone.

A test should pin the send frame. For example, an address of 0x1234 must give bytes 4 and 5 of 0x12 and 0x34, followed by the two CRC bytes, for a total length of eight. A value with bits set above 16 should keep the same low two bytes. For layout, a test can set scaleX and scaleY to 1.0 and pick a selector index. It should then check that InstallSettingposY is 40 plus five times 42 and that button621.Left is 50 past comboBox6201's right edge. It should also check that selecting either combo box still runs the index-changed branch through DynamicAdjust.Both.